In the Excel import form, picking a file that is not a readable workbook makes the loader throw. The cursor stays as the wait cursor and no message explains what went wrong. The user should get a clear warning, a normal cursor, and an empty sheet list.

Right now the handler clears comboBoxva_sayfa, creates a C1XLBook and calls Load on the path in textBoxva_exceldosya. When the file is not a workbook, Load throws. Nothing restores the cursor or tells the user anything, and the half-made book is never released. I want to wrap only the Load call in a try/catch. I am not putting a catch around the whole handler, because a broad catch would also swallow unrelated failures later in the sheet loop. In the catch I dispose the book, set Cursor.Current back to Cursors.Default and show a warning. The warning uses the "Standart"/"mesaj48" text followed by the exception message, with Zalsatia.programadi as the caption. Then I return before the foreach over Sheets runs.

The combo box is already cleared before Load, so the previous workbook's sheet names cannot linger. A test should write a text file with an .xls name, choose it through buttonva_exceldosyabul, and check two things. Exactly one message should appear, starting with mesaj48 plus a newline, and the sheet combo box should have no items.